This JP eCTD workflow action no longer builds against the v1 extension contract. Two of its named arguments do not match the contract's parameter names. It should compile again, honour the parse_dtd setting when loading the index XML, and read the backbone key the same way the sibling JP actions do.

Execute currently passes `isCheckFragment: blnParseDTD` to `_engine.GetXmlDocument`. The contract names that parameter `parseDtd`, so the named argument fails to bind. It also reads `backbone_key` with `acceptNull: false`. The sibling JP actions are moving to `escape: false` for the same key, with the same `jp_1.0` default, so `acceptNull` is probably not a valid name on `GetParameterResolved` either. The intent on the XML side is clear: `blnParseDTD` already goes positionally to `GetXmlNameSpaceManager`. The document load should receive it the same way, as `parseDtd`.

I could switch to positional arguments, but named ones keep the boolean readable, so I'll use the contract names `parseDtd:` and `escape: false`. This file also reads `xml_file` and `parse_dtd` without an escape argument, unlike its siblings. That probably deserves a later look, but it is outside this fix.

A test should pin down three things:
- The project compiles.
- With parse_dtd true, the flag actually reaches `GetXmlDocument`.
- A missing backbone_key still resolves to `jp_1.0`.